The file copy/move destination dialog no longer builds against the current disk library. The library's OS enumeration now uses the names FBASIC, OS9, CPM, FLEX and MSDOS. The old members this dialog relies on (CMT, FM, TUT, Dragon) are gone. The library's directory listing also no longer returns an ArrayList. The dialog must compile again and keep its behaviour. Disk images still show the right directory tree. MS-DOS-type targets get backslash paths. Tape images can still be picked as a copy or move destination, even though the library no longer has a tape value.

Right now the dialog sets `ostype` from the source disk. For a track image it uses `disk.D77.OSType`. For a tape (`disk.Type==1`) it uses `OS.CMT`, and for a DOS image it uses `OS.FM`. That value then decides how the destination tree is built. OS-9 and FM disks get directory subtrees. A tape gets a single node with the file name. A DOS image gets a DOS directory tree. When a node is chosen, a switch on `disk.D77.OSType` builds the destination path. It uses the path separator for OS-9 and FM, and an empty prefix for CMT, TUT and Dragon. None of this compiles anymore, because those enum members no longer exist in `D77Library.OS`.

The DOS-style members map cleanly. What this code calls FM is the DOS-style filesystem, since it feeds `AddDosDirTree` with `"\\*.*"`, so it becomes `OS.MSDOS`. The flat-directory pair TUT/Dragon becomes `OS.CPM`/`OS.FLEX`. The other dialogs being updated make the same choice: the attribute dialog's Dragon branch moves to FLEX and its FM branch to MSDOS. Tape is the awkward case. The library now models only disk operating systems, so it has no natural tape member. Adding one to the library just for this dialog would leak a UI concern into it. Overloading an existing member would collide with real disks of that type. I will use a private constant in this class, cast from a value outside the enum's range (0xF0), so that `ostype == CMT` stays unambiguous.

Two edge cases need care. First, the switch on `disk.D77.OSType` keeps a `case CMT` label next to `case OS.CPM` and the others. The compiler rejects duplicate case labels, so 0xF0 must not match any value the enum actually defines. I still need to check the enum's underlying values. Second, a track image never reports that value, so that case is harmless there. I'm keeping it so the mapping stays explicit.

The listing loop also needs updating. `d77.Dir(path, 1, false)` now returns `D77Os9.FileInfo[]`, so the local should take that type. The `foreach` over `D77Os9.FileInfo` then works unchanged. The other forms need the same renames, such as OS.Os9 to OS.OS9, OS.Dos to OS.MSDOS and OS.Basic/OS.N88 to OS.FBASIC, plus the DOSLib to DOSLibrary namespace change. The rest of the project still needs a look for stray old names.

A test should cover the copy and move modes for all three source kinds. A tape source should list each tape image as a single node. A DOS image and an MSDOS track image should list backslash-rooted directory trees. OS-9 paths should still be prefixed with the separator, while CP/M and FLEX paths stay unprefixed.